Several prop bugs show up when an animation plate or a static model is loaded. Reopening an animation plate leaves texture loaders from the previous plate running, and textures that fail to load leave empty slots in the frame list. Asking for the action status of a model that has no Animation component throws a null reference. The bounds calculation also ends up with a mangled copy of the Y values. Props should load cleanly and report their status without errors.

In OpenAnimationPlate the old prop instance is destroyed, but the TLoadTextures components in m_loadanimationtextures are not. A second call adds more loaders on top of the old ones. So I destroy each loader and clear the list before building the new quad. Later, m_animationstextures is filled only where GetTexture() returns non-null, which leaves null entries for frames that did not load. I want to compact the array with Array.FindAll rather than guard every place that reads a frame. The catch is that the frame count then shrinks, so any code that assumes it matches the loader count needs a look. getStatusAction calls GetComponent<Animation>().isPlaying directly, which fails for models without an Animation. I'll treat a missing component as not playing, and TSet gets the same fix.

In the bounds code, values_y2 = values_y only aliases the same ArrayList. Anything that later changes values_y2 also changes values_y, and the other way round. Cloning it gives an independent copy. Tests should cover reopening a plate twice and checking that only the new loaders remain. They should also cover a plate with a missing frame, and calling getStatusAction on a prop without an Animation, which should return false rather than throw.